The main form's menu member names no longer match what users see. The top-level "Setup" menu is backed by a field called helpToolStripMenuItem, the real "Help" menu is aboutToolStripMenuItem, "Settings" is the opaque toolStripMenuItem3, "View Help" is the misspelled helToolStripMenuItem, and the Exit handler carries a stray _1 suffix. This makes the form code and the UI tests hard to read and easy to get wrong. Each menu item and its click handler should be named after its caption, while the menus themselves look and behave exactly as they do now.

Today the designer code builds two top-level entries on menuStrip1. The first, stored in helpToolStripMenuItem, shows the text "Setup" and holds the Settings, Schedule and Exit items. The second, stored in aboutToolStripMenuItem, shows "Help" and holds View Help and aboutDi161ToolStripMenuItem. Settings lives in toolStripMenuItem3 with the gear image and calls toolStripMenuItem3_Click. View Help lives in helToolStripMenuItem with the help2 image and calls helToolStripMenuItem_Click, which opens the chm file. Exit calls exitToolStripMenuItem_Click_1, which closes the form. The names probably drifted as captions were edited and default names were accepted in the designer. Nothing is broken at run time, but every name except Schedule, the Exit field and the about item misleads.

I want each field, its Name string and its handler to follow its caption. The Setup menu becomes setupToolStripMenuItem, Settings becomes settingsToolStripMenuItem, and View Help becomes viewHelpToolStripMenuItem. The Help menu takes the name helpToolStripMenuItem, and the Exit handler drops its _1. Adding comments or leaving the old fields with new aliases would keep the confusion in the code. A straight rename is the only fix that makes the designer, the code-behind and the tests agree.

The awkward part is that helpToolStripMenuItem swaps meaning. The name currently belongs to Setup and has to end up on the Help menu. Form1 also has both an empty helpToolStripMenuItem_Click, wired to Setup, and an empty aboutToolStripMenuItem_Click, which does not seem to be wired to anything in the designer. I rename the Setup field and its handler to setup… first, and only then move the about… field and handler onto the help… names. Doing it the other way round causes a duplicate member. The Exit handler has the same risk. Dropping _1 is only possible because no other exitToolStripMenuItem_Click exists in Form1, and I need to confirm that before renaming.

Everything else about the items stays the same. The Text captions, the Size values, the gear and help2 images from Properties.Resources, the order of items in each DropDownItems array and the two top-level entries in menuStrip1 are all kept. Only the identifiers, the `// name` comment headers and the Name property strings change, and the Name strings must match the new fields so designer serialization stays consistent. The form's resx may key entries by control name, so I should check it for stale keys. I also need to look for any other code that refers to the old field names.

Beyond the designer file, the handler methods in Form1 must be renamed to match the new EventHandler wiring. That covers toolStripMenuItem3_Click, helToolStripMenuItem_Click, exitToolStripMenuItem_Click_1 and the two empty handlers. The test suite reaches into the form by string through Ui.Click and Field<ToolStripMenuItem>. The compiler will not catch those, so every string naming an old handler or field has to be updated by hand. That includes the Settings helper, the cancel-dialog test, both exit calls and the help-viewer test.

The tests should pin down the renamed surface. The items named settingsToolStripMenuItem, scheduleToolStripMenuItem, viewHelpToolStripMenuItem and aboutDi161ToolStripMenuItem each resolve by reflection and carry a non-null Image. Invoking exitToolStripMenuItem_Click disposes an idle form, but while logging it shows the "Stop Logging before Closing!" message and leaves the form open. settingsToolStripMenuItem_Click opens the settings dialog, and both OK and Cancel work. viewHelpToolStripMenuItem_Click still launches the help viewer on the chm file. If any string is left stale, these reflection lookups fail loudly instead of passing silently.